Two problems in the sales rep monthly invoice screen. Sometimes the PDF is exported but the step that opens it afterwards fails, because it cannot find the file it has just written. This seems to happen when the export finishes close to the turn of a minute. Separately, building the general advance sections crashes when no employee item is available, instead of showing empty lists. The invoice should always open the PDF it just produced. The advance sections should come out empty, not fail, when there is no employee to look up.

The export names the PDF with DateTime.Now.ToString("yyyyMMddHHmm") and passes no extension, so Excel adds ".pdf". After closing the workbook unsaved and quitting Excel, the code builds the path again for Process.Start and calls DateTime.Now a second time. The export and the Excel shutdown take real time. If the clock moves into the next minute in between, the second stamp differs from the first, and Process.Start points at a file that does not exist. The fix is to read the time once into a local, stamp, and use it in both the export path and the open path. I considered building the full path once as well, which would be tidier. But the comment already warns that the open call has to add the same suffix, and sharing only the timestamp fixes the actual mismatch with the smallest change. The rest of each path is the same literal text in both places, so it cannot drift.

The advance sections run two queries, one for advances where advance_returned < amount and one for the three newest rows where advance_returned >= amount, ordered by id desc. Both build the WHERE clause from item.id. When item is null this throws a NullReferenceException before any query runs. I'll guard each call so that a null item gives an empty ArrayList. The foreach loops then do nothing, and totalAmountOutGR and totalAmountPaidOutGR stay at 0. The summary still renders, with zero advance figures, which is the right outcome when there is no employee.

I still need to check the rest of this method for other dereferences of item. If item.id or other members are read elsewhere in the same flow, the guard here only moves the crash further along, and those places need the same treatment or an early return. An early return at the top would be cleaner, but it would skip the other sections of the sheet, and I don't yet know whether those are meaningful without an employee. So I'm keeping the guards local to the two advance queries.

For testing, the useful check on the PDF path is that the string passed to ExportAsFixedFormat, plus ".pdf", equals the string passed to Process.Start. That is easiest to pin down by faking the clock, or by running across a minute boundary by hand. For the advances, a test should build the sheet with item null and confirm that no exception is thrown, the general advance totals are zero, and no finished-advance rows are written.